In the setup program's file type list, when checking or unchecking a file type fails to update the registry, the checkbox should stay as it was. Today it ends up showing the new state anyway, so the list misreports which types actually have the revision verb.

In FileTypeList_ItemCheck I call Set or UnSet for the item's FileType. If that fails, I currently unhook the handler, call SetItemCheckState with e.CurrentValue, and hook the handler back. That fights the control. ItemCheck fires before the change is applied, and the list sets e.NewValue once the handler returns. So my revert gets overwritten by the original new value and the box shows the failed state anyway. The unhook and rehook exists only to stop recursion from that nested call.

The fix is to set e.NewValue = e.CurrentValue. This is exactly what the event args allow. It needs no nested SetItemCheckState, so the handler juggling can go away. A short comment should say why this works. A test should make a write fail and check that the item keeps its old check state. It should also confirm that successful checks and unchecks still write and remove the verb.